Loading a saved team from a slot when setting up a raid (special match) has no test coverage. A player who opens the team slot list from the match detail screen, picks a saved slot with a different lineup and confirms loading should see that lineup become team one. The lineup should also persist to the saved user data. Without a test, a regression here could silently drop the player's chosen lineup or fail to save it. The wanted outcome is a test that pins down this flow end to end.

The match modes test class already has helpers for booting the game, opening the special match scene and getting its group list and detail view, and for reading the saved user. The raid ranking is tested there, but loading a team from a saved slot is not. That flow runs from the detail view's team slot button, to the slot list view, to a slot's load button, a confirmation dialog and a return to the detail view.

My setup clones the existing user team into a second entry with team_no 2 and the first two player ids swapped, so a successful load is visible as a change. The slot list in the scene is one TeamDataAccess under a UIGrid that gets copied up to MAX_TEAM_NUM - 1. I build it the same way with Part, parent it to a new grid, set mTeamDataAccesses, append the view to the scene's views array and assign slots.scene, since the scene's Start would normally do that for each view. I could assert directly on the team data, but driving the real buttons and the dialog's right button is closer to what the player does.

The test should pin several things. The load button is enabled for a saved slot. After confirming, the scene settles back on the detail view. GameStateManager's team with team_no 1 now has user_player_id1 of 2. The saved user data for team_no 1 has ids 2 and 1 in the first two positions. Checking the saved state as well as the in-memory state catches the case where loading only updates memory. I still need to check that the dialog is found by the name "SimpleDialogRightButton" and that the cloned slot lines up with slot index 2.